The real-time spin-and-bob component, along with the wheeled bot, sweeper and rotating controller scripts, is hard to read. Every engine type is spelled with its full namespace. There are empty public constructors that do nothing. Member access goes through needless `base.` prefixes, and the start-position choice is written as a negated condition. All of this hides the actual logic. The scripts should read like ordinary Unity code. Their behaviour must stay exactly the same: identical motion, identical inspector fields and defaults. That way they are easier to review and maintain without risking gameplay changes.

RotateAndBob, which is a ToggleableScript, caches the starting transform position in Start, using the local or the world position depending on the `localPosition` flag. It resets `lastTime` to `Time.realtimeSinceStartup` on every enable. In Update it returns early for a non-kinematic rigidbody. Otherwise it rotates by `rotation` scaled by the real elapsed time, and then sets the position to the initial position plus `Mathf.Sin(time / bobFrequency) * bobVector` plus half of `bobVector`. None of that is wrong. The noise comes from four things: fully qualified `UnityEngine.` names, an explicit empty constructor, `base.` on `enabled`, `transform` and `rigidbody`, and the negated condition in Start.

I'm going to add a single `using UnityEngine;` and drop the qualifiers. The empty constructor can go, because the compiler supplies the same public parameterless one. The `base.` prefixes are also redundant, since none of these members is shadowed in the class. I'll invert the ternary in Start so it reads `localPosition ? transform.localPosition : transform.position`. That picks the same branch for each flag value. The comment about Sin taking radians, and the one about non-kinematic bodies being left to physics, still apply and should stay. I'm choosing a pure readability pass over deeper restructuring, because I don't want any behaviour change to hide inside a cleanup. The same treatment goes to the wheel, bot and controller scripts, where the inline magic numbers become `Mathf.Rad2Deg` and `Mathf.Deg2Rad` and the temporaries collapse into direct assignments.

One risk is name resolution. If the project defines its own types called `Time`, `Vector3` or `Mathf` in the global namespace, those would win over the imported ones. I probably need to check for that. Serialized field names and default values have to stay identical so that existing scenes keep their data. A test should pin that Start caches the local versus the world position according to the flag. It should also pin that Update does nothing for a non-kinematic rigidbody, and that the bob offset still includes the half-`bobVector` shift.